The voice maker's help popup is never added to the scene's popup layer, so opening help from the voice maker finds no panel to show. The help popup should be registered alongside the scene's other popups so the voice maker's help button works.

Today this file builds the voice maker with its buttons and debug part, and it has an InfoPopup builder that takes a parent object and the music select GUI. Nothing attaches that popup to the popup layer's PanelManager, though. The scene setup fills the layer's listOfPanelsSameOrderAsPrefabs with its other popups and never appends the info popup, so the voice maker has nothing to open.

I'll add a small helper in this file that builds the info popup under popups.canvas and appends it in two places: to screenPrefabs, via Linq Concat since that field is an array, and to listOfPanelsSameOrderAsPrefabs. Both collections probably have to stay index-aligned, as the name says, so the popup must go onto the end of each. The scene setup then calls it with menuSystem.popupLayer after its other popups are filled. A test should check that clicking the voice maker's help opens this popup and that its pages turn with previous and next.